The reel classes' three-argument InitArr takes a final parameter called `num` that controls how many copies of the ph_reel3_for_win strip follow the random window. The name doesn't say that, and the doc comments lean on it. I want a descriptive name used the same way across the reels, with no change in behaviour, so the code is easier to follow.

In ReelFruit, InitArr reads countPozition symbols from a random start, wrapping at the end of the table. It then builds dest2, which is ph_reel3_for_win repeated `num` times. Finally it copies both into merged inside a loop that also runs `num` times. The word `num` tells a reader nothing, so the summary has to say "num copies of the win strip", and the loop comment gets just as awkward. The other reel classes have the same signature and the same vague parameter. I'll rename it to `repeats` in all of them so they stay consistent. I'm renaming the parameter, and in Reel1, Reel3 and Reel4 some locals too, and leaving the loop structure alone.

The rename changes nothing at runtime: every use of `num` in the method becomes `repeats`, and the XML summary and loop comment are reworded to match. One thing still needs a look. C# callers can pass named arguments, so any call written as `num:` would stop compiling. I'll search the callers, though I expect they pass it by position. A test should pin the unchanged behaviour. The result length must stay countPozition plus ph_reel3_for_win.Length times repeats, as in the comment's example of 16 + 44×2 = 104. The tail must cycle through the win strip in order. The head must come from a wrapped window of the reel.